Pressing Restart Stocktake while the scanned-list save is still running shows the "still saving" alert, but the "clear stocktake data" confirm still appears and the restart can go ahead. That can wipe data that is being written. The restart should be refused while a save is in progress. After a save error, the error should still be reported and the restart allowed.

Today OnRestartStocktakeButtonClicked calls ShowLastSaveStatus without awaiting it whenever LookupFileSaveState is not Idle, then goes straight on to the confirm dialog. So nothing stops the restart when the state is Started. I'll re-check the state right after that call and return if it is Started. I'm keeping the call unawaited and leaving its structure alone; a bare return after the busy alert is the smallest change. I'm assuming the Started branch of ShowLastSaveStatus leaves the state as Started, and I still need to confirm that.

Because the call is not awaited, it runs only up to its first await before control returns to the caller. In the Error branch the reset to Idle currently comes after the awaited DisplayAlert, so the state stays Error while the caller carries on. I'll move the reset before the alert, and make the same change in the other page's copy of this branch.

Tests should pin down three things. With a save Started, restart shows only the busy alert and no confirm. With a save Error, the error alert appears, the confirm still follows, and the state ends Idle.